Popup dialog requests can end up with the polling timer missing or running twice, depending on the state of the pending queue. Each popup request should find exactly one 100 ms timer polling the queue for the control's life, so that popups show reliably and only once.

In ShowPopupDialogAsync_Common, the lazy setup runs only when m_ShowPopupDialogPendingQueue is null. It creates the queue and, per the comment, the 100 ms DispatcherTimer that polls it for the rest of the control's life. The guard tests the queue, but what really must exist only once is the timer. If other code assigns or clears the queue on its own, the two can drift apart. A queue that already exists with no timer means requests are queued and never shown. A queue that is nulled while the timer still runs means a second timer starts. I still need to check where else the queue is touched.

I will key the guard on m_ShowPopupDialogPendingQueueTimer and build a fresh queue together with the timer. I prefer this to checking both fields, because the timer's existence is the real invariant. I will update the comment to match. Tests should pin two things: repeated requests create only one timer, and requests made after the queue is reset are still shown.